In the SIF RPC call hook, the ninth argument is read from the word at the stack pointer, but the local variables are named `endSid` and `recvSid`. Those names suggest semaphore or receive IDs, not a stack address and a trailing parameter. That makes the hook confusing to read and maintain. The names should describe what the values really are, and behaviour should not change.

Today the hook masks register 29 (sp) with `CpuContext.RamMask` and stores the result as `endSid`. That value is an address on the stack, not any kind of ID. It then reads the little-endian word at that address into `recvSid`, or uses 0 when `address + 4u` would exceed `CpuContext.RamSize`, and passes it as the final argument to `SifRpc.CallRpc`. The comment already says this is the ninth argument taken from the word at sp, so the names contradict both the comment and the logic. I am renaming them to `stackAddr` and `endParam`, which match what the values hold and where they come from.

This is only a rename. The mask, the bounds check and its `<=` comparison, the read width, the fallback value of 0 and the argument order to `CallRpc` all stay the same. No other code refers to these locals, so nothing else needs to change. Any test should still expect the sp-relative word to be forwarded, and 0 when the four bytes would run past the end of RAM.